The block-capture routine can hang forever: if starting the block capture fails, it keeps waiting for a ready callback that never arrives, and its error handling is never reached. Errors from reading the sample values back are also ignored, so bad data may be processed as if it were good. In addition, the per-channel over-range check compares scaled readings against the range in millivolts, so a full-scale signal (for example on the 20 mV range) is never reported. Capture failures should end the wait and report an error, and over-range should be detected correctly.

Right now the code stores the RunBlock result in connectedScope.currentStatus but then spins on readyFlag alone. If RunBlock returns a non-zero status, the callback probably never fires, so the loop never exits. Because the only way out is readyFlag becoming true, the following `if (readyFlag)` is always true and its error branch is dead. Inside that branch, GetValues is called and its return value is thrown away, so a failed read still leads to copying and scaling whatever the buffers hold.

The smallest fix is to make the wait loop also depend on connectedScope.currentStatus being 0. A failed RunBlock then skips the wait, readyFlag stays false, and control reaches the existing error branch, which makes that branch meaningful again. I could add a proper timeout as well, but that changes the timing behaviour and needs a chosen limit. Here I only handle the case the code can actually see, a failed status. A callback that never fires after a successful RunBlock still hangs, and I'll keep the comment honest about that. For GetValues I assign its result to currentStatus and, if it is non-zero, print "USB scope error getting values :" with the status and return before the sample loop. The check comes after rawScopeData and scaledScopeData are set up, so the buffers end up cleared rather than holding stale data.

The over-range bug is a unit mismatch. The data is scaled (volts times 100, per the comment), but maxInputRange is taken straight from scopeChannelInputRangesMV, so 20 mV full scale scales to 2 and is compared against 20, and it never trips. Comparing raw ADC counts would be an alternative, but the code already works with scaled data via GetMaxChannelData. So I convert the range to volts with `* 0.001` and pass it through ProbeScaling for channel i, which is probably the same scaling applied to the samples. I still need to check that it takes volts and that channel index. The `>=` comparison stays as it is.

Tests should cover three cases: a RunBlock failure returns without hanging and takes the error branch; a GetValues failure prints the message and returns without processing samples; and on the 20 mV range a full-scale reading now reaches maxInputRange and is flagged, while smaller readings are not.